The ProviderFactory binding, along with the other provider bindings, points at Java types under com/lanribex/android/sdk. The Java SDK it wraps declares these classes under com.gigya.android.sdk. Because of this mismatch, the binding cannot find its Java class, constructor or methods, and calls such as ProviderFor, UsedProviderFor and GetProviderWrapper fail at runtime.

The bindings should resolve against the com.gigya packages. The managed API should also be exposed under the Com.Gigya.Android.Sdk namespaces, so that it matches the Java SDK and its documentation and app code can reference the types by those names.

Right now ProviderFactory sits in Com.Lanribex.Android.Sdk.Providers. Its Register attribute and its XAPeerMembers table both name "com/lanribex/android/sdk/providers/ProviderFactory". The constructor descriptor refers to IoCContainer, Config and IPersistenceService under com/lanribex/android/sdk. Several method keys passed to _members.InstanceMethods have return or parameter types in that package too, for example "providerFor.(Ljava/lang/String;Lcom/lanribex/.../ProviderCallback;)Lcom/lanribex/.../Provider;". The JNI layer resolves classes and methods from these strings, so the strings have to match the real Java names exactly. Against a library that declares com.gigya.android.sdk, the class lookup fails. Even if it succeeded, those method lookups would still fail on their descriptors. As the comment in GetProviderWrapper notes, this kind of mismatch only shows up when a call runs.

So the fix is a consistent rename from lanribex to gigya, in three places. The first is every JNI string: the Register names, the constructor __id, the method keys and the descriptor arguments of the Register attributes. The second is every managed type reference and the namespace itself. The third is the Metadata.xml XPath comments, so they stay accurate for anyone writing metadata transforms. I could change only the Java-facing strings and keep the Com.Lanribex namespace. But that leaves a managed API named after a package that does not exist, and it splits the naming between the two sides. The managed name is expected to mirror the Java package, so I am renaming both.

One part needs care. The connector string in each Register attribute, for example "GetProviderFor_Ljava_lang_String_Lcom_lanribex_android_sdk_providers_provider_ProviderCallback_Handler", names a static handler method. That method, its cb_ delegate field and the n_ marshal method all carry the mangled package in their identifiers. If I rename the connector string but not the method, or the other way round, the code still compiles. Registration of the overridable method then breaks, and a managed subclass overriding ProviderFor would never be called from Java. These identifiers and the connector string have to change together. Methods with only java/lang/String in their signatures, such as IsExternalProvider and SetExternalProvidersPath, keep their handler names. Only their GetObject<ProviderFactory> type arguments change.

The other behaviour in this class stays as it is. That covers the DoNotTransfer and TransferLocalRef handling, deleting the string local reference in the finally blocks, and the cast of IProviderCallback to Java.Lang.Object when building arguments. The work is purely about names.

This class cannot be renamed alone. Its base interface IProviderFactory, the IProviderFactoryInvoker with its _members_com_..._IProviderFactory field, Provider, IProvider, ExternalProvider, ProviderWrapper, IProviderCallback, IoCContainer, Config and IPersistenceService all need the same rename, or the references here will not compile. I still need to check the Metadata.xml and any other transform files for lanribex paths, since stale XPath selectors would silently stop applying. App code with using Com.Lanribex directives also has to switch. After the rename, a project-wide search for "lanribex" in any casing should come back empty.

For testing, a device or emulator test against the real SDK jar should construct ProviderFactory with its four arguments. It should then call GetProviderWrapper, ProviderFor, UsedProviderFor, IsExternalProvider and LogoutFromUsedSocialProviders, and confirm that each one resolves instead of throwing a missing-class or missing-method error. Another test should subclass ProviderFactory in managed code, override ProviderFor, and have Java call it, to prove the connector handler is found. A third check should read and write ExternalProviderPath, so the field lookup is exercised too.